Two kits that compare equal, because their attribute settings match, usually return different hash codes, since the hash depends on which native instance each one wraps. Equal kits should hash alike so they work correctly as keys in dictionaries and hash sets.

Right now GetHashCode seeds its mix from GetInstanceID().GetHashCode(). The header comment says Equals compares attribute state natively. So two separate kits with identical settings are Equal but almost always get different hashes, which breaks the Equals/GetHashCode contract. I could hash the kit's contents instead, but that means reading every native attribute on each call. A mutated kit would also then change its hash while it sits in a collection. I will seed from ObjectType() instead, which probably varies only with the kit's type and so does not change when settings change. The xor, shift and multiply steps stay as they are.

The cost is that all kits of one type share a single hash, so buckets collide. That hurts speed but not correctness. The returns doc, the header comment and the worked-example comments still refer to an instance ID and need new wording. The other kit wrappers need the same fix. A test should build two distinct kits with matching settings, assert that they are Equal, and assert that their hashes match. It should also check that the hash stays the same after a setter runs.